Several test classes each carry their own copy of the same setup code: add a stock to a group by code, give it a year of back data, save it and download its history. The copies have drifted. Some run the lookup on the UI thread, some do not, and only some check that a stock came back. Grid, row-selection and OK-button helpers are duplicated in the same way. I want one shared way to do this setup in the test environment, so every test adds stocks the way the application does and nothing drifts again.

In this test class a private static Stock(group, code) helper calls dataGrabber.GetStockItem(code, group) on the calling thread. It asserts the result is not null, sets BackDataYears to 1, saves, and calls UpdateHistory. Other test classes repeat the same four steps. One wraps only the lookup in Env.Ui, another wraps the whole block in Env.Ui, and neither asserts non-null. The steps are the same everywhere, but the threading and the checking differ. That is how copies go wrong: a test that passes in one class can fail or hang in another for reasons that have nothing to do with what it tests.

I'll move this into the shared Env helper as AddStock(code, group), in the same spirit as Env.Field, Env.Call and Env.When. Inside it, only the GetStockItem lookup runs through Ui(). That probably matters because the lookup can touch form-bound state. It also asserts NotNull, sets BackDataYears to 1, saves and updates history. I put the code first because the call reads as "add this code to that group". Keeping a thin local wrapper in each class would leave the drift risk in place, so every call site calls Env.AddStock directly. That covers the single-stock tests (YHA, IQA, LIT), the pair tests that only need .ID, and the one that just adds LIT for its side effect.

The same consolidation applies to the other duplicated helpers. Env gets Grid(form, name) with "ultraGrid1" as the default, Select(grid, params int[] rows), and Ok(dialog). Select sets the current cell to the first visible cell of the first listed row, then clears the selection and selects each listed row, because the tools read both Selected.Rows and ActiveRow. The old single-row Select only set CurrentCell, so I still need to check that the one-row callers behave the same. The local Answer<T>, which posted the action through BeginInvoke, goes away in favour of Env.When. Whether Env.When already posts its action in the same way still needs a look, so that nested notices keep getting answered.

The existing tests pin this down as they stand. Stock YHA should still show a Close of 69 and a High of 69.69, IQA a Close of 89 with its history, and the pair and watch tests should still build their WatchItems from the two stock IDs.